In the HTML rendering, picture boxes using CenterImage or ScaleImage sizing get broken inline styles when the server's current culture uses a comma as the decimal separator, for example de-DE. Offsets come out as "left:2,5px", which browsers reject, so the image ends up misplaced. The pixel offsets in these styles should always be written with a dot as the decimal separator, whatever the thread culture.

The image renderer builds its inline style strings with string.Format and no format provider. That covers the relative left/top for CenterImage and the width/top or height/left offset for ScaleImage. The offsets are doubles and are often fractional, such as a half-pixel when the centring difference is odd. So the current culture decides the decimal separator, and under de-DE the CSS gets a comma that browsers do not accept as a length. I'll pass CultureInfo.InvariantCulture to each of those three Format calls and add the System.Globalization using. That is more local and predictable than switching the thread culture during rendering, and it keeps the existing format strings exactly as they are. The other renderers probably have similar culture-sensitive formatting, and those still need a look.

A test should set CurrentCulture to de-DE, render a CenterImage picture whose box size and image size differ by an odd amount, and assert that the output contains "left:2.5px;top:2.5px". It must restore the original culture in a finally block so other tests are not affected. Exercising the ScaleImage branch under the same culture would also pin the remaining two offsets.